The EduBot wrapper code is noisy in a way that makes it hard to read and review. Casts are wrapped in extra parentheses, delegates are built explicitly when a lambda would do, and one-use temporaries and redundant conversions clutter the bodies. We want these methods tidied into plain, idiomatic C# with exactly the same runtime behaviour, so that reviews and future edits are easier.

In this wrapper, EduBotMover_0_RotateForDegreesAction passes convertedAngle, convertedRotationDirection and convertedTime through casts where both the value and the whole cast are in extra parentheses, for example ((float)(convertedAngle)). EduBotMover_0_StopMovement builds new Action(()=> this.Mover.StopMovement()) by hand before passing it to DebugUtils.ExecuteActionWithTryCatch. Neither form changes meaning. A cast binds tighter than the argument comma, so (float)convertedAngle is the same expression. The lambda should convert implicitly to whatever delegate type ExecuteActionWithTryCatch expects, which is probably Action given the current explicit construction. I still need to check that no overload of that method takes a different delegate type, because a bare lambda could then become ambiguous.

I keep the calls themselves as they are, with the same arguments in the same order, the same target enum type Varwin.Types.EduBot.EduBotMover.RotationDirection, and the same gameObject passed to the try/catch helpers. The validation early-return above stays untouched. The sibling wrappers get the same tidy-up: inline the one-use casted temporaries in the move and animation methods, drop Convert.ToInt32 on a literal, and pass collision handler delegates directly. Nothing new needs a test. The existing behaviour checks should still pass, meaning rotation receives the same converted values, stop still routes through the try/catch helper, and everything compiles without ambiguity.